The hunter's chase step stores its axis choice in a cryptic local, `prY`, which hides what the flag means. Rename it so the reader can see the hunter prefers the vertical axis when the player is farther away along Y. Movement must not change.

The hunter's step method takes the player's offset from the hunter. It sets a boolean when the absolute X offset is strictly smaller than the absolute Y offset. It builds unit steps along each axis, giving a random sign to any zero component. Then it tries the Y step first when the flag is set, falling back to X. The flag's name, `prY`, is an unclear abbreviation. The comment above explains the intent, but the variable itself should say it. Naming it `preferY` matches the "larger distance first" wording. It also fits a wider tidy-up of vague locals elsewhere, such as `id` to `i`, `item` to `cell` and `imToParent` to `brother`.

This is a pure rename, so the strict less-than is kept exactly. On equal distances the flag stays false and X is still tried first. The random-sign handling and the RunTo fallback order are unchanged. There are no other uses of the local to update. A test would only need to confirm that axis order is unchanged, especially the tie case moving X first.